The retry-and-CRC wrapper around the sensor's send-and-wait in the P20 scanning code works with bare numeric error codes: 3078, 3079, 3081, 3093, 3094 and 3101 to decide which failures are retried, and 3102 for a CRC mismatch the client detects. Nobody reading the code can tell what those numbers mean without looking them up, and they could silently drift from the codes the rest of the scanning library uses. The wrapper should refer to the library's named error codes instead, with identical behaviour. The local that holds the outgoing request should also have a name that says what it holds.

In the send loop I build the outgoing string with InsertCrcInRequest and store it in a local called replyCopy. I pass it to base.COM_SendAndWait and later print it in the retry trace. The name is wrong: that value is the request with its CRC inserted, not a copy of any reply. Anyone reading the warning "Request failed {0} => {1}" next to a variable called reply gets confused. I'll rename it to requestWithCrc. Its three uses are all in this loop, so the rename stays local.

The switch on stat holds the retry cases as literals, and the return expression and CheckHeader both use 3102 for the client-side CRC failure. As far as I know, the library's ERROR_CODE enum in Alrinor.Scanning.Hardware has members for these values: COM_FORMATERROR, COM_VERSIONERROR, COM_RDWR_MAINCPU_ERROR, RS_MAXNO, RS_SELECTERROR and COM_BCC_ERROR for the retryable ones, and COM_CLIENT_BCC_ERROR for 3102. Before I commit I need to check each member's numeric value against the literal it replaces, in order. A single mismatch would quietly change which errors get retried. I also need the using directive for Alrinor.Scanning.Hardware.

Because stat is a short, I cast each member with (short) in the case labels, in the equality check in the return expression, and in CheckHeader's return. Case labels must be constant expressions. A cast of an enum constant counts as one, so the switch still compiles as a constant switch. I could define local short constants in this class instead, but that would repeat the mapping the enum already owns, and that duplication is the drift problem I'm trying to remove. The casts assume every value fits in a short. That holds for numbers around 3000, but I should check the enum's underlying type in case it changes later.

Behaviour must not change. The retry set, the rule that a CRC mismatch or used-up retries return stat while everything else returns commonReturnValue, and the CRC check when at least four header fields are present all stay as they are. A test should push each of the six codes through the loop and confirm it retries. It should also check that a reply with a bad CRC makes CheckHeader report the client BCC error and that the wrapper returns that code. A cheap extra test would assert the enum's numeric values directly, so a renumbering in the enum gets caught.